When a report is exported to XBRL, a table whose business code contains spaces is not matched to its filing indicator. The selected indicators come from the RTK model, which writes those spaces as underscores. The export should find every filing table, whatever spaces its code has, so the exported filing indicators come out right.

The exporter builds a dictionary of the report's filing tables. It gets them from the Particles filing indicator repository, takes distinct tables, and keys each one by TableCode.BusinessCode. The selected RTK filing indicators are then looked up against those keys. The RTK model probably gives a business code with its spaces turned into underscores, so a code such as "C 01.00" is looked up as "C_01.00" and never hits. The matching table then looks as if it has no filing indicator. I will normalize the key on the dictionary side, turning spaces into underscores, so both sides use the RTK form. I am not touching the lookup side, because the RTK strings are the given input and this dictionary is local. The catch is that two codes that differ only by space versus underscore would now collide, and ToDictionary would throw. I will say so in the comment next to the existing note about duplicates.

A test should export a report whose table code contains a space. It should check that the filing indicator is found and written for that table, probably through the new import/export tests.